The command queue has two scratch lists whose names differ only by a trailing "2". The second one holds the waiting commands that a matching event has just released, but its name gives no hint of that. A reader of the event-release path, or of the queue reset, has to trace its uses to learn what it is for, and it is easy to confuse with the general removal list. Give it a name that says what it holds. Behaviour should stay exactly the same.

In the event handler, the queue loops over mWaitingVisCommands. Each command whose WaitEvent equals the incoming eventString goes into mToRemove2 and also into mPendingVisCommands. A second pass then walks mToRemove2, takes each command out of mWaitingVisCommands, and starts its SubStep if it has one. The existing comment explains why: removing during the first loop would skip elements. forceEventStart picks which start variant is used. The list is cleared before and after use, and again in the reset block with the other collections. So it is not a general "things to remove" list like mToRemove. It is the set of waiting commands released by one event, and the "2" hides that.

I am renaming it to mReleasedWaitingCommands. It is the only change. I am not merging it with mToRemove. Both are reused scratch buffers, and sharing one could let one path wipe entries the other is still using, which I would have to rule out first. Removing in a reverse loop would also avoid the second pass, but it would change the order in which commands land in mPendingVisCommands and the order in which substeps start, and this is meant to be a rename only.

The field is private, so other files should not need changes. I still want a project-wide search to catch any reflection or string reference, and the declaration, both Clear calls in the handler, the Add, the second loop and the reset must all use the new name. A test should show behaviour is unchanged. When an event fires, exactly the matching waiting commands move to pending in their original order. Their substeps start with the variant that forceEventStart selects. Commands waiting on other events stay put.